The real-time price URL is reopened from the program's config file on every price request. That is needless repeated file access on each lookup. The setting should be read once and then reused, with the same fallback URL when it is not configured.

Right now `sina_url` is a static property whose getter calls `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` and looks up "RealTimePriceUrl" every time it is read. If the key is missing, it falls back to the hard-coded Sina address. The file is read directly because on Mono, once the web-service client has run, `ConfigurationManager.AppSettings` no longer holds the program's appSettings. That workaround has to stay, but there is no reason to repeat it on every access.

I'll turn `sina_url` into a static readonly field, set by a small helper that keeps the same lookup and fallback. Because the field is filled during type initialization, the config file is read no later than the first use of `sina_url`. That ordering alone does not keep the read ahead of whatever the web-service client does on this path, and other code that touches that client earlier still needs a look. The trade-off is that edits to the config at runtime are no longer picked up, which I accept.

One risk: a failure to open the config would now surface as a type initializer exception, not as an error on a single call. Callers of `sina_url` don't change, since the name is the same. A test should confirm two things: a configured value is used, and a missing key yields the default URL.